The code base carries using directives for DevExpress namespaces that the files no longer use, mostly XtraTreeList, plus some XtraGrid sub-namespaces such as Tile views. These should go, so that files show their real dependencies and the project may later be able to drop unused DevExpress pieces.

This file imports DevExpress.XtraTreeList, DevExpress.XtraTreeList.Nodes, DevExpress.XtraTreeList.Columns and DevExpress.XtraGrid.Views.Tile. Its other imports cover grids, layout views, tabs and editors. I expect none of the tree-list or tile-view types to be referenced here, so these directives only add noise. Many other files have the same pattern, so I want to clean them all in one pass instead of file by file over time.

The edge case is a name that still resolves through one of these namespaces, for example TreeList, TreeListNode, TreeListColumn or TileView. A short or ambiguous name could resolve differently once an import is gone, so that needs a careful look. Removing a using changes no behaviour unless a name or extension method then binds differently. The build is the real test: it must compile cleanly with no new unresolved-type errors, and the designer files for these forms should still load.